Many public helpers in this file take a parameter called just `a`. That covers the length setters (SetMillimeters, SetCentimeters, SetInches, SetPixels), PixelsFromValue, GetUnitSymbol, Clamp and the byte-swap helpers. At a call site or in IntelliSense the name says nothing about what is expected, such as whether a value is in inches or pixels, or what kind of thing is being clamped. It also makes named arguments useless. I want each parameter named for what it means, with behavior left exactly the same, so the API reads clearly and matches the naming used elsewhere in the codebase.

The measurement type holds a `dpi`, a `unit` and a `value`. Each of its setters takes a decimal called `a`, passes it to ConvertLength with the source unit fixed, and converts it into the current `unit`. PixelsFromValue converts `a` from the current unit to pixels, adds 0.5m and casts to int. GetUnitSymbol switches on a MeasureUnit called `a`. In NumericExtensions, Clamp, SwapUInt16, SwapUInt32 and SwapUInt64 also call their input `a`. Nothing is broken at runtime. The problem is that the signature never says what the argument means. That matters most in the Set* family, where the unit is the whole point.

I plan a pure rename that leaves every body's logic alone. Each setter's parameter gets the name of its unit: millimeters, centimeters, inches, pixels. PixelsFromValue gets `length`. Its input is in the object's current unit and not yet in pixels, so `length` is more accurate than `pixels` would be. GetUnitSymbol takes `unit`. That is fine for a static method: it has no instance, so `this.unit` is out of reach and there is no shadowing to worry about. Clamp and the swap helpers take `value`. I also considered more descriptive names for the swaps, such as `bytes`, but `value` matches the convention the rest of the change uses for a generic input. The same convention appears in SkipTo and Append in the XML reader.

One shadowing case needs care. In the instance setters, `value = ConvertLength(...)` assigns to the field `value`, and the new parameter names must not be `value`, or that assignment would silently write to the parameter instead. The unit-specific names avoid this. Clamp and the swap helpers live in a separate static class with no such field, so `value` is fine there. I will also keep `this.unit` and the bare `unit` as they are in the setters. No setter parameter is named `unit`, so `unit` still refers to the field.

Renaming parameters does not change binary compatibility. It does break source for callers that pass these arguments by name (for example `a:`). Such callers are probably rare given how meaningless `a` is, but a search for `a:` near these methods is still worthwhile. The existing comments are correct as they stand. The one in PixelsFromValue about rounding half up for positive values and truncating negatives toward zero still describes the unchanged cast. The one in Clamp, about what happens when min is greater than max, still matches the unchanged order of comparisons: below min is checked first, then above max. None of these methods has XML `<param>` docs that would need the new names. The logging classes get the same treatment elsewhere, with `p` becoming `path` or `e` and their param docs updated, so the naming stays consistent across the project.

Since behavior should not change, tests should confirm that it did not. One should check that 0x1234 swaps to 0x3412 and 0x11223344 to 0x44332211, and that a 64-bit swap followed by a second swap returns the original value. Clamp should be covered below, inside and above the range, plus the inverted case where min exceeds max. PixelsFromValue should round 10.5 pixels-equivalent up to 11, and -10.7 should give -10. A setter round-trip test, such as SetInches followed by reading the value back in millimeters, would also catch any accidental switch of the field/parameter `value`.